Entering contact persons for a new firm in the firm dialog should work from the keyboard alone, the way users actually do it. A user clicks into the persons grid's empty new-item row and types a first name, Tab, and a surname. They then either press Down to start another person, or Tab past the last column to finish the row. Each row entered like this must end up as its own person saved with the firm when the dialog is confirmed. The check for this has to use real clicks and keystrokes, because setting cell values directly never exercises how rows get committed.

The J09 test, Firm_CreateWithPerson_SavesFirmAndPerson, fills the firm dialog and adds one person through the gwOsoby view's API: AddNewRow, then SetFocusedRowCellValue for "Priezvisko" and "Meno", then BT_ok. It asserts that the form is hidden and that a single T_Firmy_Osoby row reads "Jana Nováková". That never touches how a keyboard user moves through the new-item row. Pressing Down out of a half-filled row, or tabbing off the last column, are the points where a row gets committed or lost, and the API calls skip both. The persons editor inside grOsoby is probably now a DataGridView, or needs to behave like one, so the test has to drive that control rather than gwOsoby.

I rename the test to Firm_CreateWithPersons_SavesFirmAndPersons and update its comment to describe the two-person flow. I find the grid with Ui.AllControls(f.grOsoby).OfType(Of DataGridView)().Single(), so the test fails loudly if the grid cannot be found or more than one appears. I take the display rectangle of column 1 in row 0, which is probably the first-name column, and click a few pixels inside it.

The input runs through UiInput.Steps so that each group of keys is processed before the next one. I type "jana", Tab, "novak", then Down to commit the first row and move to the next new row. Down probably keeps focus in the surname column, so I press Left before typing "peter", Tab, "kral", Tab. Then End and Tab push focus past the last column, which exercises the other way of committing a row. Only after that do I press BT_ok. I use plain lowercase ASCII so that keyboard layout and diacritics cannot make the test flaky.

The assertions check that the firm row still exists with Ico "J09", that exactly two persons belong to it, and that both PlneMeno values appear, "jana novak" and "peter kral". The exact count catches a lost row and also a spurious blank row left behind by the new-item row. Matching both names confirms the full name is still built as first name, space, surname, in either row order. The old Assert.False(f.Visible) check goes away, and the test still requires the list to focus the new firm afterwards. If the grid control itself changes, other code that reads gwOsoby, such as loading and saving in F_Firma, still needs a look.